During the pre-race countdown, aircraft being moved to their start positions never settle on time. The arrival deadline keeps moving forward, so they approach slowly, may still be short of the start line when the countdown ends, and the camera switch to follow is delayed. Aircraft should reach their slot exactly as the countdown finishes.

Each update, the positioning code calls control.MoveTo with startPosition, a 5-unit tolerance, startForward, and an arrival time of Time.time + GlobalVar.StartCountDownSeconds. Because Time.time is read again on every call, the target time always stays a full countdown ahead. MoveTo probably sets its speed from the time remaining, so the aircraft keeps slowing and the deadline never gets closer. The camera only starts following once MoveTo returns true, so that switch is late too.

The fix is to compute the deadline once. PlaceAtStart already fetches control and works out the start pose, so I'll store Time.time + GlobalVar.StartCountDownSeconds in a field there and pass that field to MoveTo. I could instead shrink the duration argument each frame, but one stored absolute time is simpler and matches how MoveTo takes a time. If PlaceAtStart runs again, the deadline resets, which is right. I still need to check that PlaceAtStart always runs before the update path, or arriveTime will be zero. A test should confirm that MoveTo gets the same arrival time on every frame and that it reports arrival close to the end of the countdown.